The shared tree list can only show nodes that build their own children in memory, so it cannot be reused for the project builder's project tree or the document set list, whose items already live in their own models. A derived node should be able to supply its own children and "has children" answer, say which item it shows, have its parent and position set by the list's owner (for example when a filter flattens groups), tell whether it is currently shown, and hook into expand and collapse. Plain nodes must behave as today.

Today TreeNode creates its Children collection in the constructor and subscribes OnChildrenChanged there. Children is non-virtual and read-only, Parent has a private setter, and HasChildren is not overridable. The IsExpanded setter raises the static NodeExpand or NodeCollapse event directly. A subclass that wraps a project tree Node (which already has SubNodes and a Filter) has no way to hand the list its own children, set the parent itself, or react to expansion, and every instance pays for a collection it may never use.

I plan to drop the constructor and make Children a virtual property over a protected _children field that is created and hooked on first read. A plain node still gets one stable, hooked collection, and a subclass can override the property without an unused collection being built. _isExpanded becomes protected so subclasses can read or restore it. Parent gets a public setter because an owner that shows nodes differently from how their items nest, such as the flat filter, has to place them. I add an Index property for the node's place among its siblings; the owner sets it, so nothing here keeps it up to date. A virtual Data, null by default, names the item shown. HasChildren becomes virtual. The setter's event dispatch moves into protected virtual OnNodeExpand and OnNodeCollapse, which by default still raise the static events, so an override can extend that behaviour or replace it.

I also add IsVisible: true for a root, otherwise the parent must be expanded and itself visible. It walks up the Parent chain like Level, so a wrong cycle set through the now-public Parent setter would recurse without end once every node in it is expanded. That is the owner's responsibility. OnChildrenChanged probably still assigns Parent to added children, so setting Parent by hand should not conflict, but I will check. TryToShowLastChild moves into the shared list and relies on AllVisibleChildren. Callers that reached Children in ways that assumed construction-time creation are worth a look.

Tests should check that Children returns the same instance on every read and that adding to it still reaches OnChildrenChanged. Data should default to null. IsVisible should be false under any collapsed ancestor and true for roots. Toggling IsExpanded should still raise NodeExpand and NodeCollapse, and a subclass overriding the hooks should see the calls instead.